When a search fails because the backend cannot be reached, the search results list on the search page and in the accessories wizard keeps showing the previous results. A failed search should leave the list empty, so that users do not take stale results for answers to the new query.

Right now the search flow on SearchPage and AccessoriesWizardPage probably updates the results only when a request succeeds. When the request fails, the old items stay bound to SearchResultList, so the list still shows the results for "a14" or "bag" while the box holds a different query. I want the failure path to clear the list. I also want it to keep going through the normal connection-error handling, the way the technology categories test expects an empty list and the connection-error alert. The view-model code that does this still needs a look, and it probably sits outside this test file.

For the tests, I point RestService.BaseAddress at Down. On the search page I first list "a14" again so there is something to clear, then search "a14g" with the backend down and expect zero rows. Then I restore api so the later "a14" listing and the tap still work. In the accessories wizard I do the same with "bags" after "bag". The clear-input assertions that follow then check that clearing still works from an already empty state.